In GetAccessToken, a StringBuilder is created but never used. In the API post path, a "//Add body" comment sits above code that only declares an empty responseBody string, so it misleads readers. Clean up both without changing behaviour, so the code says what it actually does.

In GetAccessToken, a local stringBuilder is created right after the URL and query are logged and before the "Test1" debug line and the ServicePointManager settings. I still need to search the rest of that method to confirm nothing appends to or reads from it. If nothing does, the allocation is dead weight and probably a leftover from older query-building code. Further down, in the API post block, the "//Add body" comment sits directly above the declaration of responseBody as an empty string. That variable holds the response, not a request body, so the comment points readers the wrong way.

I'll delete the unused variable and the misleading comment and leave the surrounding logging, protocol setup and header-dump logic exactly as they are. Renaming or reworking the code is out of scope. No test is needed beyond checking that the project still builds and that the token and post flows log the same output as before.